On Mono, quoting has three faults. When the new-quote list opens, the package-type combo shows the first type but has not actually selected it, so a quote can start with no package type. The quote grid shows raw values in its package-type column instead of readable text such as "Carpets". A second new quote for a client does not land as its own row beside the first. Quotes should save correctly and list readably on Mono, because that is where the application runs.

At present the test for the new-quote flow sets TblPackageTypeComboBox.SelectedValue to 1 itself before the quote master opens. That hides the real problem. On Mono, frmNewQuote_Load fills tblPackageType after the combo is already bound, and the combo then displays the first type without selecting it. I am fixing the form so that the combo's SelectedIndex follows TblPackageTypeBindingSource.Position after the Fill. Once that is in place, the test line has to go, so the test exercises the form's default. I am also hooking GridQuotes.CellFormatting to Invoice.Show_Item_Text, the same formatting the invoice side probably already uses, so the list shows the type's text. The test then asserts that cell 2 of row 0 formats as "Carpets".

For new quotes, frmQuoteMaster calls TblQuoteBindingSource.AddNew(). On Mono the position stays on whichever row was current before, so the client ID and notes written afterwards may go into an existing quote rather than the new row. Setting Position to Count - 1 right after AddNew puts the form on the added row. I expect the bound controls and the read-back of the new quote ID then use the right row. This matters mostly when the table already holds a quote for the client.

The new test opens two frmQuoteMaster instances in new mode for the same client. Each one gets different notes and is saved. The test then checks that tblQuote holds both notes, in order of quoQuoteID, and that no message box was shown. That pins down that the second save adds a row and does not overwrite the first.